The scroll container no longer compiles against the element framework. The framework now exposes Content, Offset, Value, Maximum and HoverIndex as properties instead of getter/setter methods, and the paint entry point on elements is now named OnPaint. The scroll container still calls the old forms, so the build fails. It needs to use the new member shapes so that it builds again and keeps its behaviour: content get/set, syncing the scroll bars with the viewport offset in both directions, and sizing the bar maxima during painting.

This class wraps a viewport and two scroll bars. It reads and writes the viewport's content and offset, and the bars' value, maximum and hover index, all through method calls such as Viewport().Content(content) and verticalScroll.Maximum(...). Its paint override is OnRender, and it forwards painting to the embedded element with ea.Paint(g). The child-painting loop already calls box.OnPaint(g). So part of this file already follows the newer naming and part of it does not.

The cause is the framework-wide rename. Elsewhere, ScrollPanel's paint override has become OnPaint, and VerticalScrollBar() and HorizontalScrollBar() are called as methods on ScrollContainer. The viewport and scroll bar members I use are now probably C# properties. I'm mirroring that here. GetContent and SetContent become property get/set. ViewportScrollChanged assigns -v.X and -v.Y to Value. ScrollBarValueChanged builds the new Point from the negated Value properties. Both bars' Maximum gets Math.Max(0, childrenDisplayArea - bounds) as before. HoverIndex gets the scroll inset. The override becomes OnPaint, and the inner call becomes ea.OnPaint(g).

I'm not adding compatibility shim methods with the old names. The rest of the framework is moving wholesale, and shims would keep two spellings alive. Every expression stays the same, so the IsDirty gate, the clamping to zero and the sign flip between offset and value are all preserved. One thing to check is re-entrancy. Setting Value raises a value-changed event, which sets Offset, which raises a scroll-changed event. This loop already existed with the method setters, so it probably terminates as before, but only if the property setters still skip raising an event when the value does not change. That is worth a look.

Any other callers of ScrollContainer's OnRender need to follow the rename, and I still need to check for them. For testing, I want to assign content and read it back. Scrolling the viewport should update both bars with negated coordinates. Moving a bar should move the viewport. Painting content larger than the bounds should set each Maximum to the overflow, and to zero when the content fits.